Response handlers across the client decide whether a server call succeeded by comparing the returned Code against a bare literal 0. That is easy to mistype, says nothing about intent, and scatters the meaning of "success" over dozens of callbacks. Every success check in the game's response handlers (match info, tour results, match results, double experience, manager callbacks and the rest) should compare against the shared named result code for success. Observed behaviour must stay exactly the same.

Right now each callback here, whether GetTourResultInfo, GetMatchInfos, GetMatchResultInfo, GetMatchInfo, GetManagerCallback or GetDoubelExp, tests its response's Code against a bare 0. The same literal shows up in other views and scripts too. Nothing ties that 0 to a server-side definition. If a reader wants to know what the other codes mean, or a maintainer wants to search for every place that handles success, the literal gives them nothing to go on.

There is an enum of result codes, RTCode in the Entity.Enum namespace, and I'll compare against (int)RTCode.SUCCESS. I need the explicit cast because the Code property is an integer, probably declared on RTBase, and C# won't compare an int with an enum value without one. I considered adding an IsSuccess helper on RTBase instead. It would be tidier, but it touches the entity layer and changes how every call site reads, and the aim here is only to put a name on the literal. So each file just needs a using Entity.Enum directive plus the updated comparison. Tests or callers that read Code directly can stay as they are, since its type doesn't change.

The one real risk is the enum's value. RTCode.SUCCESS has to be 0, or every handler quietly stops taking its success branch. I'll check the enum definition before relying on it. If there's a test for this, it should check that (int)RTCode.SUCCESS equals 0, and that a response with Code 0 still gets through, for example that GetDoubelExp still updates coin and level. The other files making the same replacement need that same using directive, and I'll search the project for any remaining `Code == 0` or `Code==0` checks.